The layout-loading code in this user control no longer builds now that the shared element types (layout, book, store) live under the CalroBex namespace instead of TorvoLin. The page layouts must load exactly as before, with the page type still passed as Pagina, so the composer can be compiled and used again.

When a media number has no cached layouts, this control calls lyModel.LoadLayout with the composer's PageRatio, LayoutElement.ITypeLy.Pagina and the media number. It makes the same call again inside the loop that reloads while the chosen file resolves to info.xml. The bare name LayoutElement is resolved from inside TorvoLin.MyUserControl. Now that the element types sit under CalroBex, that lookup probably no longer finds the enum. The name is also easy to confuse with TorvoLin.ViewModel.LayOutElement, which this file uses for the Layouts collection.

I will write the full name CalroBex.LayoutElement.ITypeLy.Pagina at both call sites. I prefer that to a file-level using, which could bring other names into scope next to the view-model type. Related code is being updated the same way: the composer checks CalroBex.LibriElement.BaseType, and OpenBoxCorrelati takes CalroBex.StoreElement.Ordine. Any other references to the old namespace still need a search. The arguments and the loop logic stay as they are, so the behaviour should not change. A build check, plus loading the layouts of a page, should confirm this.